Across the game scripts, the player object and other looked-up GameObjects are held in variables with opaque names like GO, GA, G5, G9, T1, gol, EE and DD. The same short name can mean different things in different scripts: GA is the player in one and a snap-target block in another. That makes the snapping logic in Stopper and the other player lookups hard to read and easy to misuse. The goal is descriptive, consistent names, with gameplay behaviour exactly unchanged.

Stopper finds "ThePlayer" in Start, stores it in GO, and takes the Primary component from it. In Update it looks up the last entry of PR.BlockStore_Border, at index BlockStoreCount_Border - 1, and stores that object in GA. OnTriggerEnter then checks the blocker tag (RightBlocker, LeftBlocker, TopBlocker or BottomBlocker). It sets PR.ColDetect to the matching direction and moves the player to GA's x and z while keeping the player's own y. Nothing is wrong with that logic. The trouble is that GO and GA say nothing about their roles, and in Insect the name GA actually holds the player. Someone reading across scripts could easily mix up the two.

I'm renaming GO to player and GA to snapBlock, and keeping everything else the same: the per-frame lookup, the tag checks and the position assignment. I'm not merging the four near-identical tag branches or touching PR and MK in this pass. That would be a behavioural refactor mixed into a naming one. A pure rename keeps the review trivial.

The same convention goes into the sibling scripts. Local or field player lookups become player in MakeCount, Insect, Claw, Spikes, Lighting and Police. MakeCount's unused GA field becomes snapBlock, and its DD becomes lastBlock. Police's Compl becomes Game, and Primary's G1 lookup becomes a local routeGroup. Two risks need checking. First, the new names must not shadow existing fields; MakeCount already has a Game field, and Police's new local Game needs a look for the same. Second, the fields being renamed here are private, so Inspector serialization is probably unaffected. A manual play check should confirm that hitting each blocker still sets ColDetect and snaps the player to the last border block's x and z.